Adding the installed frame element through the visual editor fails when the frame's m_References input is declared the way a frame library declares it: a structure holding a dynamic array. Building its property tree should cope with that input, so frames can reference visualizations and the frame resize command works.

The property-tree visitor walks a type node's children in three places: when it pushes a new child property node, when it only records recursion and descends, and when it gathers basic-type children. Each time it casts the node to IStructuredTypeNode before the foreach. A node whose children can be listed but that is not a structured type, probably the dynamic array inside m_References, then fails the cast and the walk stops. The loop only needs to enumerate children. So I cast to IEnumerable in all three places and leave the per-child ITypeNode cast as it is. The other option, a separate branch for each node kind, would copy the same loop body for no gain. I still need to check that every node type that reaches these paths implements IEnumerable and yields ITypeNode children.

The test adds the frame through the editor and sets a referenced visualization on it. It asserts that ContainedVisualizations holds exactly that visualization. It also asserts that the resize command is disabled when nothing is selected and enabled once the frame is selected. For this, the test language model has to provide precompile contexts and an interface parser that describe the references input.